The danger zone guard test currently expects the guard to leave his spot on his own and follow the hero around his watchtower before any fight starts. That is not how the guard should behave. The test should only check that he attacks the hero once the hero is within agro distance of the watchtower (defend_place_0) or of his home.

The test meets the guard, stores his home position, and runs the world for 120 ticks with a condition that is never true. It then asserts that the guard has moved more than 1 unit from home, which is the "follows near his place" part, credited in the comment to AI_AttentionZoneSequence. After that it places the hero 3 units from home and waits up to 900 ticks for the hero's HP to drop. The guard we want does not wander or follow on his own. He reacts only when the hero is within agro distance of his watchtower or home, so the drift assertion checks behaviour we do not want.

I'll remove the idle run and the drift assertion, rename the test to DangerZoneGuardFightsTheHeroWithinHisZone, and rewrite the comment so it describes the agro-zone targeting through AI_DangerZone. The fight check stays as it is. The hero is placed 3 units from home, and the test asserts damage within 900 ticks. That probably still falls inside the agro distance, but it is worth confirming.